If anything throws while the factor form writes the account-capacity labels on the UI thread, the awaiting method waits forever. Its finally block never runs and the changed flag is never set. A failure there should surface to the awaiting code instead of leaving the load stuck.

The method hops back to the UI thread with BeginInvoke, because earlier awaits use ConfigureAwait(false) and may resume on a pool thread. Inside the delegate it fills label18TafzilAccountCapacity and the other labels from listOrderText, then calls invokeFinished.TrySetResult(true). The method awaits invokeFinished.Task, so it does not return until the labels are written. The trouble is that if any line before TrySetResult throws, such as a cast, a formatting call or a disposed control, the completion source is never completed. The await then never finishes, and the exception goes to the UI thread's unhandled-exception path rather than to the caller.

I'll wrap the whole delegate body in a try/catch and call TrySetException in the catch. The failure then faults the task and rethrows at the await, so the method's own error handling and finally block behave as they would for any other exception. A finally that always calls TrySetResult would be wrong, because it would report success and swallow the error. Using TrySet* keeps a double completion harmless. One edge case still needs a look: if the form is disposed before the delegate runs, it may never execute at all, and this change does not cover that. A test should make the label-writing code throw and check that the awaiting call faults with that exception and does not hang.